The Character class has leftover local variables that are computed but never used. In AddEnergy and AddPositives, a clamped "amount actually added" value is tracked and then discarded. In the Positives getter, a hasKids term is always zero. This dead code confuses readers and may trigger compiler warnings. Remove it without changing behavior.

In AddEnergy I compute addAmount from the positive part of the input and lower it when _energy goes past MAX_ENERGY. AddPositives does the same with adjAmount against VARIABLE_POSITIVE_POINTS. Nothing reads either value afterward, so the only real work is updating the field and clamping it at zero and at the maximum. The Positives getter declares hasKids as 0 and adds it into the sum, so it is a placeholder with no effect. I could make the helpers return the clamped amount. Nothing in this file uses it, and changing the return type would affect callers, so I'd rather just delete the dead locals.

The clamping order stays as it is: add, floor at zero, cap at the maximum. AddPositives still calls DispatchChangeEvent. Positives still clamps _positives plus _houseHold.Cleanliness between 0 and MAX_POSITIVES. No other code needs to change. A test should check that both add methods still clamp at zero and at their caps, and that Positives returns the same values as before.